The kana picture-file list dialog and several card and ring drawing routines store GDI device-context, bitmap and font handles in plain Integer variables, converting them directly from the .NET handle types. These conversions are fragile and tie the code to 32-bit handles. The wanted outcome is one consistent way to get and release these handles, so drawing behaves the same everywhere.

Today the clipping routine in frmDlgPctFilesListKana assigns g.GetHdc straight to an Integer, and later hands that Integer back to g.ReleaseHdc. The card-text preparation does the same, then loops over items 1 to 168, calling aaスイスイカード描画 with op 2 and the handle. Each of these relies on an implicit conversion between IntPtr and Integer. The other drawing classes mix .ToInt32, New IntPtr and CInt around GetHbitmap and ToHfont, so every call site does the conversion its own way.

I want all of them to go through shared helpers. HdcFromGraphics(g) covers the clipping routine, which then releases with the parameterless g.ReleaseHdc(). GetDC on the image, paired with ReleaseDC(0, handle), covers the card-text loop, matching what the other classes are to do. The release has to stay before g.Dispose in every path, as the existing comment about ExitSUb warns. I still need to check that GetDC on a bitmap really targets that bitmap's pixels. A test should confirm that the rendered card text and the clipped cells are unchanged, and that every handle is released before the Graphics is disposed.